The dock's two entry buttons (Luck Tavern and Treasures) send the enter request straight to the server. They do not check the dock's VIP requirement or whether the player holds the harbour token that entry costs. Entry should work the way the treasury's does. A player below the dock's VIP level gets a "Need VIP… Enter!" notice. A player short of tokens is asked whether to pay diamonds instead. If they agree but have too few diamonds, the VIP window opens and the dock stays shut. Price labels should also read in dollars, such as "$6".

Today `OnLuckTavernBtn` and `OnTreasuresBtn` in `WharfageShopPanel` only set `mDockId` to 1 or 2 and call `EnterLuckTavernData.RequestData()` or `EnterTreasuresData.RequestData()`. Nothing reads the dock's metadata, so the VIP gate and the token cost are never enforced on the client. A player without a token gets no chance to cover it with gems.

I'll send both buttons through one shared entry method that reads `DockDataStore.getDataByID`. It first shows a "Need VIP{n} Enter!" tip when `vipLevel <= vipEnter`. It then parses `dockCost[0]` as a resource and compares it with `BagData.GetItemCount`. When tokens are lacking, it computes the diamond price as `lackCount * dockBuy`, keeps that in a field, and opens the yes/no dialog. The callback only acts on a yes. If the stored price is within the player's diamonds it sends the request. Otherwise it opens `VipSystem`. Sharing one request helper keeps the dock-1/dock-2 split in a single place. Copying the checks into each button would let the two drift apart.

The new test removes two of item 7002 and sets diamonds to 10. It then expects the prompt "Lack 1 Harbour Token,Take 20 Diamonds Replace?", which fixes the message format and the localised item name. After a yes, it waits for `VIPSystem(Clone)`. It then asserts that "4100", which is probably the enter request, never reaches the server log and that `mMainObj` is still present.

The weekly-goods price label expectation moves from "6yuan" to "$6", in line with "$5" in the VIP activities tests. The code that formats that label changes elsewhere and still needs a look.